The receiving window has several rough edges. A scanner that sends Enter after a code should trigger Find in the PO number box and Mark in the scan box; today Enter does not reliably do that. When the PO link cannot be opened, the warning should show the address so the user can open it themselves. After a picklist prints, its panel stays up and covers Close PO Window. When the user logs out or exits, the receive lock on the open purchase order should be released so the next clerk can take it.

Right now the scan window's GroupBox1_Enter handler only moves the cursor to tbSKU when nothing is active or a button is. Nothing ties Enter to the box the user is typing in, so a scanner's trailing Return does not reliably hit Find or Mark. I'll set AcceptButton to btnFind when tbPO gets focus and to btnMark when the scan group does. I also have to leave btnMark alone in the button check, because on Mono focus moves to the button that Enter clicks, and sending it back to tbSKU would undo the click. The test turns AutoHitEnter off and sends Enter through ProcessDialogKey, first to tbPO with "1001" and then to tbSKU with "WID-100". It expects one WID-100 to be marked.

The lock problem is subtler. ReleaseLock opens the purchase order service with the current settings. A log out clears the password before this window closes, so the release goes out with bad credentials and its failure is swallowed by the catch. I'll save the username and password at the point where the PO is loaded and the lock taken, and release with those. The other option is to release before the credentials are cleared, but that depends on the order of steps in the log-out code. Saving the login keeps the fix inside this form. The old test set forceClose and counted ReceiveLock_Release calls, which would pass even if the server rejected the call. The new test calls frmMainGrid.LogOut(True), expects no dialogs and a hidden window, and then has a separate "clerk" login try ReceiveLock_Acquire on 1001. It asserts LockedBy is 8, which I take to be the clerk's user ID in the test data, so the lock really did change hands.

For the link, llPO_LinkClicked builds the URL and passes it straight to Process.Start inside one try. The warning carries no address. I'll keep the URL in a local so the catch can add it to the message. If GetWebUrl itself fails, the URL is still Nothing and the message just has the plain text and a line break, which is fine. In the test environment nothing opens a browser, so the test now has to click OK. It checks that the text is the fixed warning, a line break, then service.Url followed by the purchase order path for 1001. The 4D scale account button in the options form gets the same treatment, with a "Could not open" message naming the account URL. Its test needs one more OK click.

The picklist panel should hide once LabelPrinter reports a successful print and stay up otherwise. Switching to a different PO should also hide it, since the panel belongs to the old order. That means the picklist test has to change order. It should first print picklist 999 and check lblNoInvoices, then print 701. After that it asserts one page image in the printer folder and that pnlPickList is no longer visible.

I still need to look at how LogOut closes this form, to be sure it runs the same close path that calls ReleaseLock without asking about unsaved scans.